Several chart-rendering sources are full of casts that do nothing: values already float are cast to float again, and ints are cast to float or int where the compiler already converts them. In a map legend/area class, the same noise appears in the gradient stop positions, the pivot fractions and the owner check in SetParent. It makes the arithmetic harder to read and review. Please strip the redundant casts without changing any computed value or any ownership behaviour.

Right now the stop positions are computed as (float)((float)i2 / (float)iTotalLastValue). Dividing an int by a float already promotes i2 to float and yields a float, so casting only the divisor gives the same value. With 5 values the positions are still 0, 0.25, 0.5, 0.75 and 1. The pivot fractions m_fPivotX and m_fPivotY follow the same pattern: the denominator keeps its float cast, so the division stays floating point and the cast on m_rectangleBoundsCurrent.X/Y is redundant. I believe those coordinates are int or float. If they were double, the result type would change, so I'll confirm the field type before dropping the cast.

The SetParent check is the one place where a cast is not purely cosmetic. (object)m_owner != (object)itemChartNode forces reference comparison. Without the casts, the compiler picks an overloaded != if FenteToOptions or the parameter's type defines one. So before simplifying, I have to check that neither type overloads == or !=. If neither does, the comparison stays a reference check and the logic holds: the owner changes only for a different node that is not this item, and a node that is not a FenteToOptions sets m_owner to null with bChanges true.

Other rendering files get the same treatment for margins, KS/JS and title positions, where int-to-float promotion happens implicitly anyway. Tests should pin the evenly spaced stop positions, the pivot fractions for a known rectangle and margins, and SetParent's owner and return value for a same node, this item, and a non-FenteToOptions node.